If the serial-number dialog is closed without pressing OK or Cancel (for example with Alt+F4 or the window's close button), the caller waiting on it never finishes. It hangs in its message loop. Closing the dialog any such way should count as a cancel, so the test run carries on as it does after Cancel.

Today the caller blocks in waitfor() and pumps messages every 10 ms until rdy is true. Only the OK and cancel handlers set rdy. If the form closes any other way, rdy stays false and waitfor() keeps looping forever, because the form is gone and nothing will ever set the flag. I handle FormClosing rather than changing waitfor(), for example to also check whether the form has been disposed. Doing it in FormClosing keeps the flag logic in one place and lets me mark the close as a cancel. If rdy is already set when the form closes, OK or cancel has decided, and I must not overwrite cancel. Otherwise I set cancel, and in every case rdy. The handler has to be registered in the designer file next to Load.

The serial-number test should show and close the form, then expect rdy and cancel to both be true.